When a message reaches the socket reader in more than one chunk, only the last chunk comes out, so longer messages are cut short. The reader should return the whole message, built from every chunk received for it, and start clean for the next message.

Right now WriteReceiveDataToStream calls InitReceiveDataStream before every write. Each chunk therefore replaces whatever ReceiveDataStream held, and the stream only ever has the latest chunk. The success path then decodes ReceiveDataStream.ToArray() from offset 0 for readSize bytes. That readSize is a single read's count, not the message's total length. Together these explain the truncation.

The fix is to stop resetting in the write path so chunks add up. The success path then decodes the full ToArray() without a length argument. The reset moves to right after a message is decoded, so the next message doesn't carry over old bytes. The leftover receiveData copy in the write method is unused, so I'll leave it. I still need to check whether early-return paths should also reset, and that the stream is set up before the first write. A multi-byte UTF-8 character split across chunks now decodes correctly because the bytes are joined before decoding. Tests should cover a message sent in several chunks, and two messages in a row with no leftover data.